The frame test helpers each build their own FrameHeader and push the bytes through the operation factory to read a frame body. RoundTrip and ReadAndRewrite do this separately and in slightly different ways: one wraps an offset slice of a larger buffer, the other wraps a standalone body array. This duplication makes it easy for the two to drift apart. The tests should read a frame body the same way a tag reader would, in one consistent place, so round-trip and rewrite checks exercise identical parsing.

Right now RoundTrip serializes a frame, then builds a FrameHeader with Size set to Bytes.Length - 10 and reads from a MemoryStream over Bytes starting at offset 10. ReadAndRewrite builds a FrameHeader from a body array whose length becomes the size and reads from a MemoryStream wrapping that array. Both then cast the result to T. Both express the same idea, "parse this body as a tag reader would," but the code is written twice. The offset form also hands the operation a stream whose underlying buffer is larger than the body. That is probably harmless, but it is a subtle difference from the other path.

I'll pull this into one private shared generic helper that takes the frame ID and a standalone body array. It builds the header from those with a fresh 16-bit flag BitArray and returns the cast frame. RoundTrip then drops the 10-byte header with Skip(10).ToArray() and passes the remainder. That costs an extra copy, but the bytes are tiny test fixtures. In return, both callers hand the reader a stream that starts at position 0 and holds exactly the body.

I'm not changing what any test asserts. ReadAndRewrite still compares the original body against the rewritten bytes after skipping 10. The existing frame tests that use both helpers should keep passing unchanged, and that is the check I'm relying on. No new test is needed beyond that.